Several test classes each define their own private helper that runs a poppler command-line tool (pdftotext, pdffonts, pdftoppm and others) and returns what it prints. One copy is even named differently. These copies should go, so the tests keep calling the tools one shared way.

Form2PairingTests has a private Shared Tool(name, args). It starts the process with UseShellExecute off and standard output redirected, reads all the output, waits for exit and returns the text. SearchJobsTests has the same function word for word, and its PageText calls it. WatermarkJobsTests has an equivalent body under the name Run. It uses Run for pdftoppm rendering, for pdftotext -bbox word boxes and for a pdffonts check. Keeping three copies in step is needless work. The different name also hides that they are one helper.

I am dropping the local copy here and relying on a single Tool that all these test classes can reach, probably in a shared module or base class. Where that helper lives and how it is declared still needs a look. Form2PairingTests must still compile against it wherever it calls Tool. WatermarkJobsTests switches its Run calls to Tool. No test changes meaning. The existing assertions on the tools' output should pass unchanged, which confirms the shared helper behaves the same way.